When the checkpoint save offer opens the shop because the player lacks coins, picking a character they already own and pressing Play should return them to the save offer. It currently does not, so the paused run's save chance is lost.

With checkpointFrequency set to 1, the SaveProgress offer appears during play. GuiManager.SaveProgressPayButton opens the shop when coins run short. Browsing to an owned character (ShopGUI/Name reads "Runner 1") puts Play in front of the player, and Shop.Play probably treats the press as a normal start from the menu. It does not remember that the shop was opened from the save offer, so the paused run never gets its offer back. I want Shop.Play to check where the shop came from and reopen the save offer in that case, leaving the ordinary Play path alone. I still need to trace how the save offer hands control to the shop, and fix the cause there rather than patch around it.

The test restarts with checkpointFrequency 1 and plays until the offer's Pay button shows. It presses Pay, selects value 0, waits, and checks the shown name. It then calls Shop.Play and asserts that SaveProgress/Pay is visible again.